When an EET document cannot be processed because the EET settings are incomplete or the certificate is missing or invalid, the document is marked with the generic "other failures except communication failures" error type. The alert handler, meanwhile, looks for a runtime error with specific settings messages. Configuration problems therefore look like ordinary failures on the document and are not clearly separated from other errors. Settings problems should carry their own error category, used consistently wherever they are recorded and reacted to.

Today the three settings paths in this class all call `document.SetInvalidData(ErrorType.OtherFailuresExceptCommunicationFailures, ...)`. These are the missing-certificate handler, the invalid-certificate handler, and the path that stores `result.Info` from a failed settings check. The alert handler elsewhere shows a plain error dialog only when `errorType == ErrorType.RuntimeError` and the message is one of the certificate or settings strings. Its comment ties that case to code 1004. So a settings problem is reported under two different generic categories, and neither one says "settings".

I am introducing `ErrorType.EetSettingsIncomplete` and using it in all three `SetInvalidData` calls. The alert handler's condition and comment change to the same value, so the dialog still shows for the same messages. I could instead reuse `RuntimeError` everywhere, as the handler suggests. But that keeps configuration issues mixed with real runtime faults, and a dedicated value is clearer for anyone reading document state. I need to check the enum definition, its numeric value, and any mapping, persistence or localisation of `ErrorType`. I also need to check whatever produces the `errorType` the handler receives, so that it now yields the new value and the dialog does not silently stop appearing.

Separately, the sale-mode enum member becomes `SaleMode.Simplified`, so the automatic-sending check uses that name. That branch still sets `DocumentEetStatusEnum.SimplifiedMode` and returns `CommonOperationResult.Ok()`. Tests should pin down that a missing certificate, an invalid certificate, and a failed settings check each leave the document with the new error type and the expected message. They should also confirm that the alert handler still shows the dialog for those messages.